RodLine and RodLineTempl expose SubGroupList, Template, ContainerDataSet, DisplayName and GroupRefs, but these members are not tied to the _IDataGroup, _IDataObject and _IDataGroupTemplate interfaces. Code that holds only an interface reference therefore cannot reach them and has to cast to the concrete class. Callers should get these members through the interface like the other wrapped groups, so generic code works across all specialisations.

In RodLine, SubGroupList and Template just forward to m_objSrcGroup. ContainerDataSet and DisplayName forward to m_intSrcGroupObj. In RodLineTempl, GroupRefs forwards to m_intGrp. None of them has an Implements clause. They are therefore plain class members, and a caller holding an _IDataGroup or _IDataObject does not reach them through that reference. Nearby members such as ParentGroup and Tag already delegate the same way. The fix is to add Implements clauses: SubGroupList and Template map to _IDataGroup, ContainerDataSet and DisplayName map to _IDataObject, and GroupRefs maps to _IDataGroupTemplate.

I could write separate private explicit implementations that call the public properties, but that doubles the members for no gain. Putting the Implements clause on the existing members keeps one path. For that to compile, each signature must match the interface exactly. The parameters sGroupName and Index have no type, so they are probably Object, which I still need to check against the interface declarations. The same gap exists in SStripPeripheral, CentrePosition, TubeRegion and TubeLine, and in the collection and template classes of SStripPeripheral and CentrePosition, so they get the same treatment to stay consistent. The doc comment in SStripPeripheral that says these members have no Implements clause also needs updating. A test should take a RodLine typed as _IDataGroup and _IDataObject, and a RodLineTempl typed as _IDataGroupTemplate. It should check that each of these members returns the same value as the wrapped source object.